The NSX Policy Invoke-* cmdlets, such as Invoke-GetVpcAdvertisedNetworks, declare their verb through the wrong PowerShell verb group. The Invoke verb belongs to the lifecycle verbs. The cmdlets should use the correct standard verb so they build cleanly and keep their existing names.

Today the InvokeGetVpcAdvertisedNetworks class declares its cmdlet verb as VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. This reference is probably either a build error or depends on something nonstandard. The fix is to point the attribute at VerbsLifecycle.Invoke. Both resolve to the same "Invoke" string, so the cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the OutputType stay as they are. I could hardcode the string "Invoke" instead, but the constant class keeps the code in line with PowerShell's approved-verb conventions.

The same mistake recurs across many generated-style cmdlets: the GlobalInfra segment, NAT, route map and prefix list cmdlets, the VPC subnet deletes, the Traceflow and Tier1 reads, GetTNReport and PatchOdsRunbookSetting. I correct them all together. A test should confirm that each exported cmdlet still resolves as Invoke-<Name> and that the module loads without unapproved-verb warnings.